The four admin console customization setting names (application name, logo URL, initial theme, theme override CSS path) are written out as raw string literals in the definition provider and again in the config and customization controllers. One typo would silently split the defined setting from the one read or written. The names should have a single shared source that every use refers to.

Right now AdminConsoleCustomizationSettingDefinitionProvider registers "AdminConsole.Customization.ApplicationName", "...LogoUrl", "...InitialTheme" and "...ThemeOverrideCssPath" as literals, each with the tenant, global and configuration providers. AdminConsoleConfigController reads the same literals through GetSettingOrNullAsync. AdminConsoleCustomizationController writes them with SetForCurrentTenantAsync and reads them back in GetDtoAsync. Nothing ties these strings together, so a rename or typo in one place compiles fine and just yields null settings at runtime.

I'll add a static class, AdminConsoleCustomizationSettingNames, in the Volo.Abp.AdminConsole.Settings namespace. It holds const strings with exactly the current values, so settings already stored under these names keep resolving. The provider and both controllers then use these constants, and the controllers gain a using for that namespace. I'm keeping consts rather than something like an enum mapped to strings, because the setting APIs take names as strings and consts fit ABP's usual *SettingNames pattern. Provider order, fallbacks and normalization stay untouched. A test should assert each constant's literal value and that every one is registered as a definition.